Generating SSIS fields from a JSON sample fails when the sample is a plain scalar value or contains null entries. This happens for a top-level scalar, a null passed in as an object, or an array whose first element is null. Such samples should be accepted gracefully instead of failing.

FromJsonSample starts by checking root.Count <= 0. With LitJson-style JsonData, Count is probably only valid for arrays and objects, so a scalar root most likely throws before it ever reaches the IsArray branch. I want to return null for empty containers only, so I guard that check with IsArray || IsObject. A scalar then falls through to the normal path. The object walker calls data.IsObject directly. A null value, which is probably what a JSON null deserializes to, would fail there. Checking data != null first lets it produce an empty field list. The array handler reads data[0].IsArray. A null first element fails the same way, so I check data[0] != null too. A null first element then takes the composite-template path, the same one used for scalars and empty arrays.

I am adding null guards rather than rewriting the type dispatch, because that keeps today's behavior for valid samples unchanged. Tests should cover a scalar root, an object with a null property, an array starting with null, and empty arrays and objects still returning null.